The port settings dialog still speaks the old connection vocabulary: its auto/manual radio buttons and Bluetooth/cable tabs are tied to connection method and type values that the communication layer no longer uses. Its success check after Connect also expects an old name for the OK result. The shared communication library now defines these values, and the other editors already use them. The dialog should read and write the same settings: auto means search for the device, manual means use the named port. Settings saved from this dialog must keep loading correctly elsewhere.

On load, the dialog sets radioAutoConnect when PortSettings.ConnectionMethod is ComAuto and radioManualConnect otherwise. It selects tab index 0 when ConnectionType is BlueTooth and index 1 otherwise. On save it writes ComAuto or ComManual from the radios. It writes BlueTooth or COM according to whether the selected tab's caption is "Bluetooth". After Connect it treats GarsaNixModul.ErrorCode.OK as success and sets the button to the Cancel text. All of these except the result check compare against GarsaNixLib.Common enums. The port settings and the other editors now work with the OBComLib.Common ConnectionMethod and ConnectionType, so these comparisons no longer line up.

The method mapping needs care because the new names do not say what they mean. OBComLib's ConnectionMethod.Bluetooth (1) is the search mode: it goes through the dongle for Bluetooth and over the Lwl ports otherwise. Usb (0) connects at PortSettings.PortName. Auto therefore maps to Bluetooth and manual to Usb, even though the radio captions do not mention either. For the type, BlueTooth becomes Bluetooth and COM stays COM. I could write numeric casts, but the enums document that their numbers are frozen because ComPortSettings goes through the BinaryFormatter into the registry. I would rather name the members fully qualified, as the file already does, than depend on the numbers matching. For the result, the success member becomes NoError, which matches what the other editors now check. Whether GarsaNixModul.ErrorCode really carries that member, or is probably an alias of OBComModul's, still needs a look.

Edge cases: a stored method of File or AnyCOM falls into the else branch and shows as manual. On save it comes back as Usb. A stored type of Lwl, Irda or MpiC opens the cable tab, and saving from there writes COM. That is how the else branches behave today, and it is worth checking whether any caller stores those types through this dialog. The tab choice on save still depends on the "Bluetooth" caption rather than an index. Translating that caption would silently switch the type to COM. I leave that logic untouched here.

Other code has to agree. Every caller that fills PortSettings before this dialog opens must use the same OBComLib enums, and the namespace imports may need adjusting. A test should pin down the round trip. Loading with Bluetooth/Bluetooth must check auto and select tab 0. Loading with Usb/COM must check manual and select tab 1. Saving each combination must write back exactly those values. A Connect result of NoError must leave the button showing the Cancel text.